The per-core CPU reading in CpuCoreInfos leaves its WMI searcher, the result collection and each returned processor object undisposed. If this is polled repeatedly, those unmanaged handles build up until finalization gets to them. The query should clean up after itself on every call.

Right now CpuCoreInfos creates a ManagementObjectSearcher over Win32_PerfFormattedData_PerfOS_Processor and loops over moSearch.Get() directly. It never disposes the searcher, the ManagementObjectCollection that Get returns, or any ManagementObject yielded in the loop. All three wrap COM resources. A sampling method like this is probably called often, so relying on the finalizer lets handles pile up. The fix is to wrap the searcher and the collection in using blocks and add a using on each moReturn inside the foreach. The collection needs its own using; disposing only the searcher is not enough. The loop body stays as it is. Nesting usings around the foreach keeps the change small and also disposes everything when an exception escapes. That matters here because the comment says an unexpected type makes the casts throw, and nothing catches it.

Edge cases: the using on each moReturn covers only objects the enumerator actually yields. Anything produced after an early exception is not covered by that, but disposing the collection should release it. Whatever goes into toReturn must not keep a reference to moReturn after it is disposed. I need to check that values are copied out before the object is disposed. Sibling overrides elsewhere in the project probably have the same searcher pattern and need the same treatment. A test should check that repeated calls still return one entry per processor instance with the same values as before.